When a site's stored name has any uppercase letters, selecting its tree node does nothing useful. The update dialog does not open, the site's files are not shown, and in another view the site buttons are not updated. Picking a site should find it whatever the case of its stored name or of the node text.

Today each lookup lowers only the node text with selectedNode.Text.ToLower() and then compares it to strSiteName as stored. A stored name like "MySite" can never equal "mysite", so FirstOrDefault returns null. The update path then opens no dialog, the file-display path shows nothing, and the other view leaves its site buttons as they are. The comments near these lookups already say the match depends on strSiteName being stored lowercase. The fix is to lower both sides, which keeps the Where/FirstOrDefault shape and the null handling. A case-insensitive Equals overload would also work, but lowering both sides is the smaller edit and matches what the node side already does. All three lookups need it: two in this file and one in the other view. Their comments need the same update.

Edge cases: ToLower on a null strSiteName would throw where the current Equals call would too, so it probably still needs a check. Two sites whose names differ only by case would now both match, and the first would win. A test should pin down that a mixed-case stored name is found from lowercase node text.